When a CSV file or pasted clipboard text ends with a line break, the editor reads an extra empty record at the end. Meanwhile the line count misses a final line that has no line break. Both cases should give exactly one record per real line of data.

After the parser reads a record's fields, it never checks whether the reader is already at the end. So input ending in a line break gives one more, empty, record on the next call. Callers work around this: the clipboard paste paths trim one final break before parsing. I want to fix it in the parser instead of at each caller, so loaded files and pasted text behave the same. To do that, I set endOfData when reader.Peek() returns -1 right after a record. Then GetClipboardText can go, and the paste handlers can use Clipboard.GetText directly.

The line counter probably only increments on line breaks. I track the last character read and count one more line if it is not '\n'. Tests should pin down the following. "a,b\n" and "a,b" each give one record. "a,b\n\n" probably still gives a trailing empty record. Empty input counts 0 lines, "a\nb" counts 2, and "a\r\nb\r\n" counts 2.